Several spots in the business objects layer use enum member names that do not line up with one consistent set. Error reasons, message types, button sets and object states are named differently from place to place. As a result, code that throws a file error and code that catches it may not agree on the reason. The too-long file name prompt also shows only a Yes button, so the user cannot decline a retry. All callers should use one consistent set of names, so errors are classified the same way everywhere and dialogs offer sensible choices.

Here, the file download path wraps a DocServerException into a DocumentFileException with reason NotFound, and an AccessDeniedException with reason AccessDenied. The handler further up switches on those same names. It maps the first to an Information result with "errDocServerFileNotFound" and the second to a Warning with "errFileViewRights", both carrying FullName. Elsewhere, a handler checks for a RightsException reason, and other callers use MessageType.Attention and Info, MessageButtonsType.Exit, and ObjectState.NotFound. The names do not agree with one another, so I am settling on one vocabulary: DocServer and NoViewRights for file error reasons, Warning and Information for message types, OK for single-button errors, and NotExist for missing objects.

For file errors, the throw site and the switch must change together, or the cases stop matching. A doc server failure is really a server error, not a missing file, so I call it DocServer. The user message stays "errDocServerFileNotFound" at Information level, because only the reason name changes, not what the user sees. An access denial becomes NoViewRights. This also lines up with the reregistration handler, which now checks NoViewRights instead of RightsException. That handler should now see the reason this path throws, but it still depends on a "FileNames" entry in Data, which this throw site does not set. That needs a look.

In the PathTooLongException catch, the prompt uses AskUser to decide whether to repeat. With only a Yes button, the user has no way to say no. I switch it to YesNo so a refusal leaves isRepeat false and the loop ends. Tests should check that a DocServerException produces reason DocServer and the Information result with FullName, and that an AccessDeniedException yields NoViewRights and the Warning result. They should also check that answering No to the long-name prompt skips the folder dialog.